Demographics objects such as Account, Site, Dictator and Feature have their members marked for serialization, but the classes themselves are not declared as data contracts. They should round-trip through the data contract serializer with their ids and feature lists intact, just as the fault types already do.

Account, Site, Dictator and Feature in the Demographics namespace carry DataMember attributes (Site and Feature with explicit Order values), but the classes have no DataContract attribute. Without it, the DataContractSerializer probably does not treat them as data contracts, so the member attributes and ordering are likely not honoured as intended. The fix is to mark each of the four classes as a DataContract. I'd rather do that than strip the member attributes and fall back to implicit public-member serialization, because the existing Order values show an explicit contract was meant.

I'm extending the existing FaultsTests, which already has a RoundTrip helper. The new test builds an Account with id "a1" and a FeatureCollection holding one Feature named "dictation" with enabled set to true. It then checks all three values after the round trip. That covers a nested collection, not just the top-level field. How FeatureCollection serializes still needs a look.